The Set task outcome action form should pick up the user task whose on-created event calls the microflow holding the action. That task is its context, so the outcome is offered for the right task. Today the form expects the old user task type and does not line up with the workflow's user task activities.

The form holds a `contextTask` typed as `UserTask`. It fills it in the constructor from `action.ContextTasks.SingleOrDefaultSafe(null)`. The comment says the task is used only when exactly one is found; otherwise it is null and the outcome is not tied to a task. The action is getting a `ContextTasks` property that returns `UserTaskActivity` items. It searches every `Workflow` document in the project for user task activities whose `OnCreatedEvent` is a `MicroflowBasedEvent` pointing at this action's microflow. So the field type has to become `UserTaskActivity` to match.

I also drop the explicit `null` argument and call the plain `SingleOrDefaultSafe()`. The comment's meaning stays: one match gives a task, no match or several give null. I should check that the overload without an argument really behaves that way. The places that read `contextTask`, probably in `CollectInputControls`, need a look so they work with the activity type. A test should pin down three cases: one calling task yields that task, none yields null, and two tasks calling the same microflow also yield null rather than throwing.